Installing the MSFS plugin overwrites the DLL.XML in the FSX and P3D folders. Any other add-ons already registered there silently stop loading. Installing should instead add the plugin's launch entries to the file that is already there and keep everything else. When no DLL.XML exists, the plugin's own file should still be copied. Reinstalling should not register the plugin twice. Users who run several add-ons should not lose them just by installing this plugin.

For each of the FSX and P3D directories that exists, the install handler copies the plugin's DLL.XML from SIMXPlugin over the target with File.Copy and overwrite set to true. DLL.XML is shared by every add-on, so this replaces other add-ons' Launch.Addon entries with ours. That is the cause. A copy of the file can only ever replace it, so the two call sites need a merge instead of a copy.

I'll put the logic in one small helper and call it from both places. If the target file is missing, it copies the source as before. Otherwise it loads both files with XDocument and appends each Launch.Addon element from the plugin's file that the target doesn't already have, then saves the target. I match entries on their Path child because that is what identifies the DLL. This keeps a reinstall from adding a duplicate, and it leaves entries we didn't write untouched. A target with malformed XML will throw. That lands in the existing catch and shows the "Failed" dialog, which is acceptable. I need System.Linq and System.Xml.Linq for this. While I'm in the handler, I'll also dispose fb after use, since it is probably a dialog that is currently never released.

Tests should cover three cases. First, a target that already holds another add-on keeps that entry and gains ours. Second, running the install twice leaves exactly one entry for our Path. Third, when the target is missing, the result matches the plugin's DLL.XML.